Our test helper that answers the next modal dialog breaks when dialogs are nested. If a test arranges an answer while another modal dialog is already up, the helper grabs that outer dialog instead of the one about to open. Tests that drive dialogs opened from other dialogs then misfire.

Right now OnNextDialog starts a timer that, on each tick, takes the last open form with Modal set and hands it to the answer callback. That works when the only modal form is the one the test is waiting for. The new dialog tests nest dialogs, though. The define-classes dialog opens a name prompt and a message box, and the subclass name dialog opens a folder browser. In those cases the callback registers the next answer while its own dialog is still modal, so the next tick can match that outer dialog and answer it again, possibly before the inner one even exists. Ordering alone can't fix this, because LastOrDefault depends on the order of OpenForms.

So I take a snapshot of the open forms when OnNextDialog is called. The tick then only accepts a modal form that is not in that snapshot. This matches "the next" dialog literally, and it is simpler than tracking owners, which common dialogs may not set.

One edge case is a dialog that is already open at registration. The helper will never pick it, which is fine because tests register before they click. The nested class and subclass dialog tests, and the folder prompt inside the name dialog, should show that each answer reaches the intended form.